Two things go wrong with manufacturing jobs today. When a job has an operation done off site, the external movements entered on the screen (how many are ready to go, how many are away, when they are due back) probably do not survive saving the job: afterwards they are either gone or no longer attached to the saved operation. Separately, cancelling a job's pick job should release the bin stock it reserved and clear the pick away, but reservations appear to stay stuck, so the stock looks unavailable. Both need to work and be covered by regression tests.

The job save takes a cls_MFG_Job holding OperationLines and ExternalMovementLines together. On the screen an operation carries a working ID before it exists in the database, and each external movement refers to its operation by that ID. In the offsite case I care about, the galvanising operation has ID 5 as the screen numbers it, and its movement has OperationID 5. Once InsertMFG_Job inserts the operations they get real identities. If the movement is then written with OperationID still 5, it points at the wrong row or at nothing. That would explain movements vanishing or losing their operation.

The fix I prefer is to map each screen ID to the new database ID while the operations are inserted, then write the movements through that map, all inside the same save. Matching on OperationNo is another option, but operation numbers are not guaranteed unique and the screen already links by ID, so keeping the ID link is less fragile. I still need to check how clsMFGJobExtMovement saves its lines and whether the update path has the same problem for operations added during an edit.

For the pick job, reservations are kept in stock units, not pick units. A line of 10 packs at a conversion of 4 reserves 40 on the WMS_ProdWHBatchBin row. CancelPickJob has to give back exactly that amount, so it must apply the same conversion that was used when reserving. If it releases the raw batch-bin quantity, or does not release at all, ReservedQty stays above zero. A cancelled pick should also leave nothing behind: the MFG_PickJobBatchBin rows and the pick job itself should be gone, so GetMFG_PickJob returns an empty object. The batch-card pick path reserves bins in the same way (its test line now sets _UOMConvQty = 1), so the reserve and release logic for the two should agree. That path probably needs its own look.

Edge cases. A movement's DateRequired and its ready and offsite quantities must come through unchanged. The pending figure that GetMFGJobExtMovements reports should then work out as the operation quantity minus ready minus offsite, which is 1 for 4 tubes with 1 ready and 2 away. I think that is computed rather than stored, but I should confirm. If a job has no offsite operations, the movement list is simply empty. For the pick job, the release must not push ReservedQty below zero, and if the conversion is missing it should behave as a conversion of 1.

The tests go in the MFG job test class next to the existing ones. The first saves a job whose second operation is offsite and has a movement linked by screen ID 5. It then reads the movements back and checks that there is one, that its OperationDesc is "Galvanise", that PendingQty is 1 and that the date is kept. The second seeds a bin and a batch-bin row with 100 on hand, plus a pick-job autonumber and an alternative unit of 4. It inserts a pick of 10 and asserts that 40 is reserved, then cancels. It checks that the reservation is back at 0, the pick job cannot be found, and no batch-bin rows remain.

Both tests end by checking that the message history is empty. That way a save or cancel that quietly logs an error and carries on still fails the test, instead of passing because the data happened to look right.